The PDF writer cannot write a hex string that is encrypted as a string of the current object. The one hex-string writer emits bytes exactly as they are given. Wrapper code that writes strings in hex form needs to choose per call whether the bytes are encrypted. Signature values must still go out as they are. Callers also want a plain long writer that matches the other short writer names.

Today WriteHexString(byte[]) writes the bytes it is handed as they are. The branch just above it chooses between hex and literal form, and elsewhere string bytes can go through GetStringBytes(new PdfString(...)), which probably applies the current object's encryption. There is no hex entry point that does this, so a caller wanting encrypted hex output would have to build a PdfString and call GetStringBytes itself. Putting the choice into the writer as an overload, WriteHexString(bytes, encrypt), keeps that path in one place. A signature's /Contents must not be encrypted, so the flag has to be explicit rather than always on. Whatever GetStringBytes does when no encryption is active still needs a look.

Alongside it I add WriteLong as a short alias for WriteLongValue. The wrapper base class is gaining short helpers such as GetInt and SetPdfStringBytes, and this fits that naming. Tests should check that encrypt=false writes the bytes exactly as given. They should also check that encrypt=true in an encrypted document writes the same bytes GetStringBytes produces for that object.